When a simulated turret/changer move is aborted with a stop, the reported actual position can come back as 0 if the abort lands while the device is between slots. A real device would report the last slot it reached. The stop answer should carry a valid slot position, and later moves should start from a real slot rather than from 0.

Today the move thread steps from m_ActPos toward m_TgtPos. While it is between slots, m_ActPos reads 0. A local intermediatePos, declared inside the try, tracks the slot being moved through. When the thread is aborted, the catch clears MoveThreadIsMoving, sets result to 17, and copies m_ActPos into m_TgtPos. If the abort hit between slots, both end up 0. The stop handler waits on m_MoveStopped and then sends m_ActPos, so it answers 0. Position 0 is not a slot, and the next move's direction arithmetic, which uses modulo m_MaxPos, starts from a bogus value. The existing comment even states the 0 result as expected.

To fix this, I move the declaration of intermediatePos above the try, initialise it to m_ActPos, and keep the in-loop assignment. In the abort catch, if m_ActPos is 0, I restore it from intermediatePos before setting m_TgtPos. If the abort hits before the loop starts, the initialisation already holds the starting slot. I also update the stop comment to say it carries the last slot reached. The sibling simulation with newpos needs the same treatment. A test should abort mid-step and check that the stop answer and the next move start from a nonzero slot.